Looking up a global FSM variable by name gives nothing back when no one has registered it first. Every test, and any code that reads globals such as "FF2/BlockButtons" or "FF2/GameLang", must add the variable by hand beforehand or risk a null. We want lookup by name to always return a usable variable, the same one every time, so setup is simple and the project behaves the same whether or not the variable was declared first.

Right now the tests register each global through GlobalVariables.Add(new FsmBool(...)) or a similar call, then set its value, because the actions under test fetch the same name with GetFsmBool, GetFsmInt, GetFsmString or GetFsmGameObject and would get null if the name were missing. RemoteTests already works around this with "GetFsmInt(name) ?? Add(new FsmInt(name))". The escape test even registers "FF2/CrossOpened" only so that EscapeButton's lookup does not fail. If globals outlive Play.Reset, which I should check, repeated Add calls probably also pile up duplicate entries. The RemoteTests fallback tells me get-or-create belongs in the getters, not in making Add tolerate repeats.

So the typed getters should create and register the variable when the name is absent, and return the existing instance otherwise. The tests then drop Add entirely, and the CrossOpened line can go. A created variable starts at its type's default, while a reused one keeps its old value, so tests must set values explicitly. That is why the photo test now assigns -1 after fetching instead of setting it in an object initializer. What happens when a name already exists under another type still needs a look. A test should confirm that an unknown name returns a non-null variable, that a second call returns the same instance, and that an action reads that same instance.